The sound component starts and stops emitters itself, building each SoundEmitter inline whenever the sound id changes. Sound playback on game objects should go through one shared engine service instead. Calls to the component's Stop should also show up in the network trace log.

Today the SoundId setter does three things. It stops any existing emitter with emitter.Stop(). It constructs a new SoundEmitter from World, a fresh EmitterCreationToken, the id and go.WorldPosition. Then it calls Play. I want the setter to hand both steps to Layout.Services.SoundService, calling Stop(emitter) for the old one and Play(soundId, go) for the new one. The service builds the emitter from the target's World and WorldPosition. That is go.World rather than the component's own World, which is probably the same object, but I should check it. The null check on the old emitter and the stored-volume step after creation stay as they are, so a Volume set earlier still carries over.

In Stop() I only add NetLog.Log() at the top. The caller attributes put the member name, file and line into the "Net" category. A test should set SoundId twice and assert that the first emitter is stopped and the second plays at the object's position with the earlier volume. It should also check that Stop() writes a Net entry naming Stop.